The EarlyDateConstraint type in the Drarotro namespace is hard to read and maintain. Its comparison, equality and hashing members spell out tag computation in several clumsy steps through throwaway locals named `_this` and `_obj`. They re-cast `obj` where a typed local already exists. The formatting members carry an upcast on the PrintfFormat argument that serves no purpose. I want these members tidied so they read like ordinary hand-written C#, with meaningful local names. Behaviour must stay exactly the same: ordering, equality, hash values and the formatted text must not change.

The members of EarlyDateConstraint all follow one pattern. CompareTo(EarlyDateConstraint), CompareTo(object, IComparer), Equals(object, IEqualityComparer) and Equals(EarlyDateConstraint) each compute a tag for both sides. They declare an int, copy `this` or the other operand into a local such as `_this` or `_obj`, and then assign `_this is FinishOnOrAfter ? 1 : 0`. That is three statements per side where one does the job. The copies add nothing, because `this` and the typed parameter can be tested directly. The result is noisy code, and it is hard to check against the comments next to it.

In CompareTo(object, IComparer) the method already casts `obj` to EarlyDateConstraint into `other` at the top. It still repeats `(EarlyDateConstraint)obj` in the non-null check and again in the final `this == null` branch. Using `other` in both places gives the same result and makes clear that one value is being tested. The method still throws on a wrong-typed `obj` at that first cast, exactly as now.

GetHashCode(IEqualityComparer) declares `_this` twice, in separate branches, once as StartOnOrAfter and once as FinishOnOrAfter. It is legal but confusing. I'll rename them `startOnOrAfter` and `finishOnOrAfter` so each branch says which case it holds. The arithmetic stays exactly as it is: the tag seed, `(hash << 6) + (hash >> 2)`, and the `- 1640531527` constant. The existing comment relies on those values, and any change would alter hashes that callers may already depend on.

In __DebugDisplay and ToString the PrintfFormat with five type arguments is cast to the four-argument PrintfFormat before being passed to PrintFormatToString. The five-argument type derives from the four-argument one, so the conversion is implicit and the cast can go. This change deserves one check. I need to confirm the call still resolves to the same PrintFormatToString overload and that the generic argument FSharpFunc<EarlyDateConstraint, string> is still inferred or stated the same way. It is explicit, so it should be. The format strings "%+0.8A" and "%+A" stay as they are, including the odd `string` versus `EarlyDateConstraint` last type argument between the two, since that is not part of this tidy-up.

I'm deliberately not merging the tag logic into a shared helper or switching to pattern matching with declarations. Either would be a bigger structural change to members that mirror one another. Inline single-line declarations keep each method's shape and its comments intact. The `this != null` checks look redundant in C#, but I'll leave them so that the null-ordering branches keep exactly the same structure.

Tests should pin down unchanged behaviour. Two StartOnOrAfter values with the same date compare equal and hash equal. StartOnOrAfter sorts before FinishOnOrAfter whatever the dates are. The same date hashes differently under the two cases. CompareTo(object, IComparer) returns 1 for a null `obj` and still throws InvalidCastException for a foreign type. ToString still yields the case name with its date. Comparing the hash values against the formula in the comment would catch any accidental change to the arithmetic.